In the test HideBorderLeavesOnlyThePictureAndShowBorderUndoesIt, the same four menu item names are typed out in full twice, once for each availability check. That makes the test long and hard to read. A typo in either copy, or a rename of one item, could also make the two checks quietly test different items. The test should list the names once and behave exactly as it does now.

The test clicks hideBorderToolStripMenuItem. It then checks that FormBorderStyle is None, that menuStripMain is hidden and that splitContainerMain's Panel1 is collapsed. It also checks which of the four show/hide items are available. After clicking contextShowBorderToolStripMenuItem it checks the reverse state. Both availability checks pass the same four name strings to Available, written out inline. The two long literal lists are the biggest duplication, and they must stay in step by hand.

I'll pull the names into a local string array near the top of the test and pass that array to Available in both checks. Available probably takes a params string array, so passing the array directly should still compile; I need to confirm that signature. I'm not adding a class-level field or a new helper, because only this test uses the list and keeping it local keeps it beside the expected bool arrays. The order of names must stay the same, since the expected arrays depend on position. Nothing else changes, and the assertions stay the same: hiding makes the show items available and the hide items unavailable, and showing does the opposite.